When the cargo auto is chosen, gameplay never shows how many cargo items it still carries. The count should appear as "current / max" when the level starts. Also, the back-to-main-menu action loads a scene that doesn't exist, so it needs to open the "MainMenu" scene instead.

When a rickshaw is picked in the selection loop, the code activates it, sets SelectedRickShaw and tells MapController to init the map. Nothing is done for the cargo vehicle, so the target panel stays hidden and TargetText is never filled in. I set this up right after initMap, guarded by isCargoAuto. maxtarget is the vehicle's child count, which treats each child as a cargo piece. That probably needs checking against the prefab, since any extra child would be counted too. currenttarget starts equal to maxtarget, and targetController is switched on so the text reads like "3 / 3". The passenger auto keeps the panel hidden, and the level-mode tests expect no cargo target for it.

The back-to-menu handler loads "ZMainMenu", but the scene the selection back key reaches is "MainMenu". I rename the string. Tests should check that the cargo count appears after load, that it is absent for the passenger auto, and that the menu button reaches the "MainMenu" scene.